The user-side code for player groups hard-codes the default and archived groups' special IDs (-1 and -2) and their name suffixes ("_default" and "_archived") as bare literals. It repeats them in several places. These values identify the two built-in groups, so any other code that must agree with them can drift out of sync unnoticed. I want these identifiers defined once, as part of the player group concept, and used everywhere here. Behaviour and on-disk names must stay exactly as they are today.

Today `GetDefaultPlayerGroupName` and `GetArchivedPlayerGroupName` build names by appending the literal "_default" or "_archived" to the user ID. `LoadPlayerGroup` routes ID -1 to `LoadDefaultGroup` and -2 to `LoadArchivedGroup`. Those two loaders then either create the group with the same literal ID or force `groupID` back to it on an existing group. Each number appears three times in this class, and nothing ties these copies to whatever the player group type itself assumes about special groups. If one side changes, default or archived groups would silently be treated as ordinary ones.

I want the values to live on `player.PlayerGroup` as named constants. The group type is the natural owner of what its own reserved IDs and name suffixes are, so that is better than private constants in this user class. Other code that deals with groups can then reference the same source instead of its own copies. The constants need to exist on `PlayerGroup` with exactly these values. I should confirm that before relying on them. Other places in the project that still compare against -1 or -2, or build "_default" and "_archived" strings, probably deserve a look too.

The critical constraint is that nothing observable changes. The IDs must remain -1 and -2, and the suffixes must remain "_default" and "_archived". Group names feed into saved files via `SaveToFile`, so a different suffix would orphan existing local groups. A test should check that the name helpers still produce the user ID plus those exact suffixes. It should also check that `LoadPlayerGroup` with the default and archived IDs returns groups whose `groupID` is set to those same values, both when a group is freshly created and when one is loaded.